When a device configuration is saved to a file and then loaded back, an analog input channel loses its compensation type. The value is written to the file, but on loading it is read and then thrown away, so the channel falls back to its default. The compensation type should come back exactly as it was saved, so that a saved configuration restores the device faithfully.

The channel loader in the periferals code reads the compensation-type line right after Set_CutHi. It parses that line with StrToByte into pByte, but only to keep the following lines in position. The parsed value is never applied, so Set_typecomp is not called, and a reloaded channel keeps its default. The fix is to apply the value when parsing succeeds, that is, when Res is 0, and leave the default in place otherwise. That way a malformed line neither breaks the read nor sets garbage. The line is already consumed, so the file layout does not change and older files still load.

In the same area, the profile-values loop has a related problem. Pr is reset only once, before the loop. A pair whose index matches no profile therefore keeps the previous Pr or stays null, and its value still gets added. I'll reset Pr on each pass and skip pairs where it is null. The save catch blocks should also count their exceptions in Errors. For the test, the save-as/open round trip gets an "AI" periferal with channel "0" set to compensation type 2, and it should assert that Get_typecomp returns 2 after reloading.